The printer-settings database class opens a SQLite connection to database.db in each of its insert, update, delete and select methods but never closes it. Connections accumulate and may keep the file held. Every method should release its connection before returning so repeated calls don't leak.

Each method here builds a new SQLite on "database.db", runs one operation (Insert, Update2, Delete or Select), and returns. None of them calls Close. GetItems returns the Select result directly, so the connection stays open after the method exits, and every call leaves another one behind. The serial-settings class follows the same pattern and needs the same fix, including its header comment, which currently says only the constructor closes its connection.

The smallest consistent change is to call _sqlite.Close() at the end of each method. In GetItems I first store the DataTable in a local and only then close and return it. The table is already filled by the time Select returns, so closing afterward probably doesn't invalidate it, though I should confirm that. I could wrap each method in a using or try/finally so the connection also closes when an operation throws. That depends on whether the library's SQLite type is disposable, which I still need to check, so for now I'm matching the explicit Close the other class uses. A test should call insert, update, delete and GetItems repeatedly and confirm the results stay correct across many calls.